Binding a setting to its masked text box can wipe out the value. When the box is set up again, its "aaaa" mask is reassigned. Reassigning a mask can clear the text, and a binding then writes the empty text back into the setting. Values such as the My ID should survive the box being bound again.

When a setting field is found, the code builds a Binding from the box's Text to the field's ValueProperty, with OnPropertyChanged updates. It sets mtb.Mask = "aaaa" and then adds the binding. The comment already says the mask goes on before the binding because setting a mask may clear the text. That order only helps the first time. If this routine runs again on the same box, it probably still carries a binding. Reassigning the mask, even to the same "aaaa", can clear the text, and that binding pushes the empty string into the setting before anything else happens.

Moving the mask after the binding would make this worse. Removing every binding first would still leave a cleared box that the new binding then reads. So I assign the mask only when mtb.Mask differs from "aaaa". The first setup is unchanged, and later passes leave the text alone. I'll update the comment to say that a binding, even one already cleared, writes the text back. A test should read a value such as ATMY into MyIDBox, let the setup run again, and check that both the box and the stored value keep "0ABC".